Helpers inside the GranTurismo2 partial class use short generic names, such as the stream-hook helper in this file. Because every partial file shares one class scope, a helper with the same name in another file breaks the build or becomes ambiguous. Each helper's name should tie it to the function that owns it, so files can be added or regenerated without name collisions, and behaviour must stay the same.

Right now `CallStreamHook` loads the optional callback pointer from the state block at $s0. It saves the working registers into that block, dispatches, and reloads them, with a flag that controls whether S6 is reloaded. Three call sites use it, each with its own return address. Two pass true, and one passes false because both following paths replace S6. The helper is a private static on `GranTurismo2`, which is partial. Its name therefore lives in a scope that every other file of the class shares, and a generic name like this can collide with a helper that another file defines, probably now or soon. The inflate helpers elsewhere are getting the same treatment (`InflateSpill_80084AA8`, `InflateLoadStream_80084AA8`), so I'm following that convention: the helper becomes `CallStreamHook_800851E4`, suffixed with what I take to be the owning function's address.

I could turn it into a local function or a nested class instead. Suffixing, though, keeps the shape identical to the sibling files and stays easy to grep. Only the name changes. The signature, the true/false arguments and the return addresses stay exactly as they are, and all three call sites have to be updated, including the false one. The test that matters is that the whole project builds cleanly. A check that the streaming path still behaves the same would also be good.